When the current-account movement screen opens, it preselects the first allowed account before its start and end dates are set. Anything that reacts to that selection therefore sees unset dates, and the cheque logic that extends the end date needs a workaround that treats an unset end date as today. The dates should be in place before the account is chosen, so the screen opens with a consistent period.

Today the Show handler, guarded by padroesAplicados, sets bancoCaixaComboBox.ItemsSource, preselects an account, sets focus, and only then sets DataInicial to the first of the current month and DataFinal to today if it is still DateTime.MinValue. The account preselection probably fires the handler that collects datasChequesBaixar and pushes DataFinal out to the latest cheque date. At that point DataFinal is still MinValue, which is why that handler compares dataMaxima against "MinValue means today". Any other work triggered by the selection probably also runs with an unset period. I will move the two date assignments ahead of the ItemsSource assignment and the preselection, keeping their rules the same, and drop the special case so the handler compares dataMaxima directly with DataFinal.

I prefer this to keeping the workaround because it removes the hidden dependency on order. Every reader of DataFinal then sees a real date. Edge cases: if the latest cheque date equals DataFinal, nothing changes, because the comparison stays strict. The cheque handler must not run before Show, or it would compare against MinValue and set a past date that Show would then keep. That still needs a check. A test should open the screen with future-dated cheques and expect DataFinal to equal the latest cheque date, with only past cheques and expect today, and in both cases expect DataInicial to be the first of the month.